The global game-data class does not build against the current TELRELIN namespaces: the task scheduler and the notify-token platform type still point at the old FY ones. Its Database property is also null until some code assigns it. Code that works with connection ids and the demon black-market needs shared constants for the login server and the cheap/normal/expensive item tiers. The class should compile, expose those constants and give a usable Database from the start.

Right now the class declares taskScheduler as FY.Tasks.TaskScheduler and g_NotifyTokenType as FY.Network.Protocols.GameClient.GameServer.SVR_DEFINE.NotifyTokenPlatformType. The other sources import TELRELIN.Network.Protocols.GameClient.GameServer and TELRELIN.Tasks.Base, so these two fields have to point at the TELRELIN types. I keep the names fully qualified, as they are now, instead of adding using directives, so nothing else in the file can change meaning. Database is a bare get/set auto-property, so it stays null until something sets it. I give it an initializer that creates a new Database. That keeps the public setter, so any code that swaps the instance still works. I prefer this to a lazy check in the getter or an assignment somewhere in startup code, because it is one line and nothing can read the property before it exists. It does need a compiler that accepts auto-property initializers, and I still need to check that Database's constructor is fine to run during static initialisation.

I add two enums next to the region enum. NETWORK_SERVERTYPE is a uint with LOGIN_SERVER = 0, and its comment says the connection id is LOGIN_SERVER plus the server index. Demon_Blacksmarket_Item_Type is a byte with CHEAP = 1, NORMAL = 2 and EXPENSIVE = 3, so it matches byte fields in the protocol. Callers that used the FY types probably need the same rename. A build check should confirm that the class compiles, that Database is non-null on first read, and that the enum values stay as given.